Exporting a component to a .cycomp archive and importing it elsewhere is only exercised with an empty component. The real case is a component whose schematic places parts from the catalog, such as And2. The project manager has no way to learn which components such a schematic uses, so the export cannot account for them. I want a component with a schematic that places And2 to round-trip through Export Component and Import Component intact, with its schematic and that placement. Component archives are only useful if they carry real designs, not empty shells.

The J25 test, ComponentIsExportedAndImported, currently makes its component through Project > Add Component Item, clicks "Create new" in the CyNewComponentItemDialog, and exports Component01 as it is. The component has no schematic content, so the export and import path never meets a design that refers to other components. After import, the test only checks that a Component01 appears in the target project. Whether anything inside it survived goes unchecked.

The project manager runs the export, but it cannot read what a schematic places. That knowledge lives in the schematic plugin. So ValleRixPlugin should implement ICyGetUsedComponentNames and register itself with prjMgr.RegisterUsedComponentProvider, next to the schematic image provider it already registers. UsedComponents opens the .cysch through DocumentManager.CreatePrivateDocument, so it works whether or not the document is open in an editor. It then returns inst.ComponentName for each instance in the model. The other option is for the project manager to scan the .cysch text itself. I reject that because it would tie project management to the schematic file format, which only the plugin should know.

There are two edge cases. First, the names come back one per instance, so duplicates are expected and the consumer has to tolerate them. Second, if the private document cannot be opened, the method returns an empty list rather than failing, so an export never breaks on a bad schematic. How the export path uses these names on the project manager side still needs a look to confirm it is wired up.

For the test, I replace the inline dialog steps with a helper that adds the component item with a schematic. Whether AddComponentItem("Schematic") already exists needs checking. Next, the test finds the open Component01.cysch document and uses Design.DesignUi to drop And2 from the catalog onto its canvas at client point (300, 200). It then saves all and exports as before. After import, it locates the .cysch file under the imported Component01 and asserts that its text contains "And2_v1_0". That pins down that the schematic and its placement arrive intact. Because the test now drives the design UI, the finally block has to call Design.DesignUi.Park() before closing the workspace, so later tests start from a clean state.